When the customization rebuilds a multidimensional model, each fact is rebuilt on its own. Its cube is never rebuilt, so the cube's tag, its measure groups and the saved scripts fall out of step. A customized fact should rebuild its cube, and the cube should be saved and deployed as a whole.

Today `Rebuild(facts, dimensions)` treats a tabular model by rebuilding measure groups together with their dimensions. Every other model rebuilds each dimension and then each fact through `INamedObject.Rebuild()`. For a multidimensional `MeasureGroupObject` that means the fact's measure group is rebuilt in isolation. Its `ParentCubeObject` is not rebuilt, so the cube's tag and its other measure groups are not regenerated, and what gets scripted and deployed is not the whole cube.

I'll keep dimensions as they are. I'll gather the distinct `ParentCubeObject` of the `MeasureGroupObject` facts and call `Rebuild()` once per cube, and rebuild only the non-`MeasureGroupObject` facts individually. `Distinct` matters when several facts share one cube. A fact with a null `ParentCubeObject` would fail, so I probably need to confirm every multidimensional fact is parented first. Because the deployed measure groups have no wizard scripts, cube script saving has to keep only `CustomFact` measure groups. A test should check that a custom fact on a deployed cube is scripted alone and read back with the deployed measure groups.